The node file in CalroVex.InstrumentMercury.Nodes carries using directives for CalroVex.InstrumentMercury.Commands and CalroVex.Thermal.Mercury.InstrumentSupportComms that it doesn't need. They add clutter and make the file look coupled to those namespaces. I want them gone so the file's real dependencies are clear, as part of the wider cleanup of stale usings.

The file imports a run of namespaces, including CalroVex.InstrumentMercury.Commands and CalroVex.Thermal.Mercury.InstrumentSupportComms. These two probably no longer supply any type the node code uses. Other types now come from MercuryDeviceSupport, InstrumentMercuryTypes.Actions.Commands, Statuses and InstrumentSupport. The same kind of stale import shows up across the Tma and Dsc command files and others, where Dma, InstrumentSupportComms and InstrumentMercury usings are going away. So this file is one piece of a broader dependency cleanup, not a behaviour change.

I'll only delete the two directives and leave the others alone. Rewriting imports more widely would risk pulling in a different type with the same name. Before dropping them, I still need to check two things: that no simple name in the file resolves only through those namespaces, and that no extension method comes only from them. Either would break the build or quietly change which overload is chosen. There is no runtime behaviour to test. A clean compile with no new ambiguity or unresolved-name errors is enough. Existing node tests should pass unchanged.